Branch name, label and parent currently have their own callouts that cache each value as a child element, apparently the same work the leaf callouts already do. Radiobuttons have the same kind of duplicate of slidebar row, col, name, listname and label handling. Branch output should be cached exactly as a leaf's is, from one shared place, so the two cannot quietly drift apart when one is edited.

Today the branch tag table registers C_Branch.AddName, AddLabel and AddParent. Each one only calls ControllerCache.AddElement with "name", "label" or "parent" and PD.Content. The leaf callouts probably do the same, so I will point the branch's name, label and parent tags at C_Leaf.AddName, AddLabel and AddParent and drop the copies from C_Branch. Before I do, I need to confirm that each C_Leaf method writes exactly that element name and does nothing else, such as keeping leaf-only state. If any of them did, branches would pick it up. I prefer reusing the existing leaf callouts over adding a shared base class or a generic element helper, because the tag table already takes plain delegates and this is the smallest change.

Open and Close stay in C_Branch, and the tag types, processes and permits are untouched. I also need to search for any other caller of the removed C_Branch methods. The radiobuttons tags move to C_SlideBar in the same way, and I need the same check that its callouts only cache those elements. A test should parse a branch with name, label and parent, and a radiobuttons block with and without its optional label. It should confirm that the cached element names and their order match the output before the change.